The business-object tests cover binary round-tripping of a Person with its Organization, but nothing checks XML output. I want a test showing that a Person serialized to XML includes its own data and points to its Organization by reference, with the Organization written out separately. Without it, regressions in reference handling would go unnoticed.

The existing test in this class builds a Person with an Organization, copies it through a BinaryFormatter, and checks that the name, the organization's name and id, and the password comparison survive. XML serialization has no such check, even though related objects there are written as references rather than nested copies. I mean to add a second fact next to the binary one. Inside a TestSession it creates a Person "Jan" whose Organization is "Welrero". It calls XmlSerializer.Serialize(person, true, 2) from Welrero.CommunicationCentre.Foundation.Serialization, casts the result to XmlDocument, and queries it with XPath. I probably need to check that the second argument and the depth of 2 really do produce the referenced Organization as a sibling node.

The test fixes the document's shape. The root is BusinessObjects. The Person element carries an id attribute, and a Name child reads "Jan". Under Person/Organization sits an Organization element whose idref equals the organization's Id. The Organization itself appears at top level with its own id and a Name of "Welrero". Ids are matched with string concatenation and ToString, so that formatting has to agree with what the serializer writes. The only file-level change is a using directive for the serializer's namespace.